TestMachine's buttons are covered twice. The debug-scene tests have their own test for "State Start", "Remove" and "Release", and the state machine tests cover the same flow in more depth. The duplicate makes the suite harder to maintain. Cover TestMachine only in the state machine tests, and make sure that coverage still checks two things: the played group sits under its machine, and "Release" clears the machine's values. The debug-scene tests should be left to the remaining debug scenes.

DebugSceneTests has a fact, TestMachineButtonsAddRemoveAndReleaseItsGroup. It builds a StateManager with a running "StateTest" group, adds a StateMachine with a TestMachine, and clicks "State Start", "Remove" and "Release". It checks the state count, the TestValue int, where the group is parented, and that a released group goes back under the manager inactive. StateMachineTests already runs those same buttons through the whole group and back to the pool. I want to remove the debug-scene copy, but it has two checks the other test lacks. It asserts the played group's parent, and it asserts that "Release" resets TestValue to 0.

So I'm deleting the duplicate fact and moving those two checks into StateMachineTests. There, I replace the bare NotNull on the playing group with a check that its parent is the stage transform. After "Release" I also assert that GetIntValue for "TestValue" is 0. With the fact gone, DebugSceneTests no longer needs the FSM using, so I drop it. I'm also updating its class comment to point to where TestMachine is covered now. The StateMachineTests comment should list J32 next to J27 and mention that "Release" clears values. I'm not porting the old check that the released group is re-parented under the manager. The pool check in StateMachineTests, two GetStateGroup calls returning different instances, probably covers the intent, but that's worth a look.